The MemoryPack wrapper and formatter classes for gameplay action data (HitStopAction, HurtAnimAction, IfElseAction and many siblings) no longer build against the MemoryPack version we use. Their `Deserialize` overrides and the static `Deserialize` helpers they call disagree with the base formatter signature about how the `value` reference may escape, so the compiler rejects them. The project needs to compile again, and every one of these formatters needs to keep deserializing exactly as it does now. Nothing about what gets read from the stream, or how it is read, should change.

Each of these data types has a wrapper class, such as `Beyond_Gameplay_Core_HitStopAction_DataForMemoryPack`, with a public static `Deserialize(ref MemoryPackReader reader, ref <wrapper> value)`. It also has two nested formatters: one deriving from `MemoryPackFormatter<...Data>` and a sealed one deriving from `MemoryPackFormatter<wrapper>`. Both override `Deserialize(ref MemoryPackReader reader, ref T value)`. In this file all of those bodies are empty. In sibling files they do small things. BlowOffEnemyAction and BombTouchLayerAction assign `value.__instance = reader.ReadValue<...>()`. The Store* formatters call `reader.ReadAbilityActionDataSimple(ref value)` or forward to the wrapper's static `Deserialize(ref reader, ref value)`. MoveTickAction reads an object header and then its fields.

The cause is probably how C# 11 ref-safety rules treat a `ref` parameter that sits next to a `ref` to a ref struct. `MemoryPackReader` is a ref struct. An unscoped `ref T value` beside it is allowed to escape into the reader, or the reverse, so the compiler treats it differently from a `scoped ref`. I expect the base `MemoryPackFormatter<T>.Deserialize` declares its `value` as `scoped ref`, but I still need to confirm that in the package. If it does, an override whose scoped-ness does not match fails to compile.

The fix is to put `scoped` on the `value` parameter of every override so it matches the base. I also do the same for the static wrapper `Deserialize` methods. They are not overrides, so in principle they could stay as they are. However, the Store* wrapper formatters forward their now-scoped `value` into those statics with `ref value`. Passing a scoped ref into an unscoped ref parameter, with a ref struct in the same call, is the kind of call the escape analysis can reject. Declaring the statics scoped as well keeps those call sites legal and keeps one consistent signature shape across all wrappers. I considered dropping the static helpers and inlining their logic into the formatters. That would be a larger edit, and other code may call the statics by name, so I keep them and change only the parameter modifier.

The change has to hold across every wrapper file that follows this pattern, not just this one. That includes BlowOffEnemyAction, BombTouchLayerAction, Selector.SourceFinder, StoreAttributeValue, StoreBuffCount, StoreEntityProperty and MoveTickAction, plus whatever else uses the same shape. Some declarations put `value` on a continuation line, so I need to catch those too. Helpers that receive `ref value` from inside these bodies may also need a look, such as `ReadAbilityActionDataSimple`. If such a helper takes `ref MemoryPackReader` plus an unscoped `ref T`, it might refuse a scoped argument and need the same treatment.

The edge cases are in the non-empty bodies. Adding `scoped` only forbids returning or storing the reference itself. Assigning through the reference remains fine: writing `value.__instance`, reading fields into `value`, or replacing `value` wholesale all still compile. None of the bodies I am touching keep a reference to `value` beyond the call, so runtime behaviour stays identical. In particular, the empty bodies still consume no bytes and leave `value` untouched.

Compilation is the main check. Beyond that, a round-trip test should pin down that behaviour is preserved. It should deserialize a payload for one empty-bodied wrapper, one `ReadValue`-based wrapper and MoveTickAction, then confirm that the reader position and resulting values match what they were before the signature change.